Several handlers name the result of GetLastRequestsForReceipt "queries" or a singular "requestIdToRecalculate", though the value is a collection of request ids. This misleads anyone reading the recalculation and re-enqueue paths. The variables should be named for what they actually hold, with no change in behaviour.

In Recalculate, the handler sends GetLastRequestsForReceipt.Query for the document id and stores the result in a local called "queries". It then passes that local into RecalculationByIds.Command with isRealTime false and the "Tracks.DeleteAndReenqueueByReceiptsIds" application name. The value is not a set of queries. It is the request ids that the recalculator takes, so the name hides what is being re-enqueued. The handler that loops over ReceiptsIdsToReenqueue has the same problem. Another handler uses the singular "requestIdToRecalculate" for something it iterates with foreach. The same cleanup renames a job-creation handler's "response" to "createdJob", since that value is the created job whose Id is used.

I am only renaming locals and keeping every call, argument and cancellation token as it is. So there are no edge cases, and all uses of each renamed local have to change together. No new test is needed. The existing tests for these handlers should still pass without any edits.